When a touch begins on a blocking UI element, its later drag still reaches the player controller. Because a vertical-only drag can leave pending state behind, that stale drag can steer the player on the next real touch. A touch begun on UI should never steer, either now or later.

In BasicInputManager only the begin phase is filtered: a touch that starts on UI raises no TouchBegin but still raises TouchContinue and TouchEnd. In the input controller's FixedUpdate, the flags and _touchVector are cleared only when a move is queued. So a drag with no allowed touch stays pending until a later touch sets a flag, and flags set by a drag with no sideways part stay pending until a sideways delta arrives, and then it moves the player. I fix both ends. In the manager, I track whether a begin actually fired, and only then pass on continue and end, resetting on end. In FixedUpdate, I clear the flags and delta on every step instead of only after starting a coroutine, so nothing carries over between touches.

The test extends the side-stack scenario. It releases, sets GameStateController.IsTouchOnUIObject for the touch begin, clears it, drags across to 1080, then makes a fresh tap. It asserts x still equals Track.SideX - 10, showing that neither the UI touch nor the next touch moved the player.